The "주문화면 보기" (show order screen) button on the shop user PC main form floats on its own, anchored to the top-right corner of the form. It sits just below the top strip, where the message, additional-amount label, wait-call list and online-shop buttons are, so it covers whatever is under it and does not match the strip's height or layout. It should sit in that top strip as the rightmost item, at the same height as the other buttons. The message and amount labels should give up room so nothing overlaps or is pushed off-screen at the 1280-wide client size.

Right now BtnShowOrderScreen is added straight to the form's Controls, before PnRight, main_tab and PnLeft. It has a Top|Right anchor, a location of (1150, 81) and a size of 126×30. PnLeft is docked Top at y 31 and holds LbMessage, LbAdditionalAmount (docked Right, 350 wide at x 650), BtnWaitCallList (at x 1000) and BtnOnlineShop (docked Right, 140 wide at x 1140). All of them are 48 tall. The order button therefore sits just under that strip, as a free-floating control over the content area. It is shorter than the strip's buttons and does not follow its docking layout.

The cause is that the button was never part of the strip. It was placed in absolute coordinates on the form. The cleanest fix is to move it into PnLeft and give it DockStyle.Right, like its neighbours, so the panel handles its position. I could instead keep it on the form and move the anchored location up into the strip's band. But then it would overlap PnLeft's docked children, and those children would not know to make room. Moving it into the panel lets docking do the work.

Docking order is what needs care. Controls docked to the same side are laid out in reverse order of how they sit in the Controls collection. So I add BtnShowOrderScreen to PnLeft last, after BtnOnlineShop, and it ends up outermost on the right. I make it 130×48 so it matches the strip height. At a 1280 width it then starts at x 1150. Each other right-docked button moves left by 130: BtnOnlineShop to 1010 and BtnWaitCallList to 870. The designer locations should be updated to match. I drop the Anchor, because Dock replaces it, and give it TabIndex 4, after BtnOnlineShop's 3. I keep TabStop false as before.

Room for the button has to come from the labels. I shrink LbAdditionalAmount from 350 to 300 wide and move it to x 570. I cut LbMessage from 650 to 570. That frees the 130 pixels: 50 from the amount label and 80 from the message. The amount text uses a bold 11.25 font and is right-aligned, so 300 should still be enough, but long amounts should be checked. LbMessage probably takes the leftover width, so at narrower window sizes the message is what gets squeezed. That seems acceptable, since it is left-aligned with padding.

Other things to update: remove the form-level Controls.Add for BtnShowOrderScreen, since a control can only have one parent. Keep its existing colours, font, text and flat style unchanged. Its click handler is wired elsewhere. Changing the parent should not affect that, but any code that reads the button's Parent or repositions it at runtime still needs a look.

To verify, open the form at its 1280×800 client size. The order button should be flush with the right edge of the top strip and full strip height. The online-shop and wait-call buttons should sit to its left without overlapping, and nothing should float over main_tab or PnRight. Clicking it should still open the order screen. Resizing the window should keep the four right-docked items in the same order, with only the message label changing width.